The asset type registration does not include the NMEA sensor type. Its sensors cannot be handled as an asset type the way the other sensor types are, so NMEA devices are left out of the asset-type features. Register the NMEA sensor type along with the others.

At the moment `AssetTypeServiceCollectionExtensions` chains `AddAssetType<T>()` for each built-in sensor type: EpVehicle, HeartRateMonitor, Interlock, PackEye, RadEye, RadFlash and more. NMEA is missing from that chain. The NMEA sensor type sits in `QualaNor.Providers.Nmea.Internal`, not under `QualaNor.SensorTypes` where the others live. That placement is probably why it was never picked up when this list was put together. The fix is to add a using for that namespace and one more `AddAssetType<NmeaSensorType>()` call. I'm placing it alphabetically between Interlock and PackEye to match how the list is ordered.

I'm not moving the type into the SensorTypes namespace. A registration call is the smallest change and leaves the provider's internals where they are. I still need to check that `NmeaSensorType` is accessible from this assembly despite the `Internal` namespace, and that it satisfies whatever constraint `AddAssetType` puts on its type parameter. A test should resolve the registered asset types from the service collection and confirm the NMEA type is among them.